Callers of ConvertFromApiWithRoundingSpecified must always pass a digit count, even when they only want the usual rounding. The precision should be optional, falling back to the library's standard number of decimals, so common call sites stay short and consistent with the other conversion helpers.

Right now ConvertFromApiWithRoundingSpecified converts the internal value to the given DisplayUnitType. It then rounds away from zero to digits, which it clamps between 0 and 15. The digits argument is required. The neighbouring conversion already rounds to DefaultDigits unless toWholeNumber is set. So a caller that just wants the standard precision has to repeat DefaultDigits by hand, and that invites drift if the constant ever changes. Making digits an optional parameter that defaults to DefaultDigits fixes this without adding another overload, and existing callers that pass a value keep the same behaviour. Since DefaultDigits is used as a default value, it has to be a compile-time constant. The summary comment should also mention the fallback.

One thing to keep in mind: C# bakes optional defaults in at the call site. If DefaultDigits changes later, callers in other assemblies need recompiling. Also, the clamp still applies to explicit out-of-range values. Call sites elsewhere that pass DefaultDigits explicitly can probably drop it, but I should check them. A test should pin down that omitting digits gives the same result as passing DefaultDigits, and that negative values or values above 15 are still clamped.